The table guide check (M11) currently runs in the slow menu test suite. It replays a whole program through output text just to see that the guide opens on the current table and that a drag pans it. The aim is to move that check onto the in-process rules, where the guide page object can be inspected directly. It should assert that only the current table's guide page exists, that its title names the table, and that a horizontal drag moves the page.

The mechanics tests that trace back to requirements (T7, T8, T11, T20) should also carry those ids in their names, so that coverage can be read from the test list.

The mechanics rules class already runs scenes in-process under the "game statics" collection. It has a Run helper and Program.Find, so I can reach a live UI object. The menu suite's M11 test instead drives the host. It clicks startGameButton, nextButton and guideButton, touches at 300 400 and 100 400, lifts, and then searches the printed output. That text cannot show a position or how far the page moved. An in-process check can read the page transform directly and compare its x before and after the drag.

The new test begins with SaveTests.FreshFolder() and Program.Start(), so it starts from a brand-new save. FreshFolder also resets SceneData's isInit flag. On a fresh save the next button should lead to the Frozen table, because the menu suite's ranking test already expects "Frozen" in its output. I'll assert that mapGuide0 is absent and that mapGuide1's title label reads "Frozen guide". That pins down two things: the guide doesn't build the first table's page, and the page is the right one.

For the pan, I only assert that localPosition.x drops after a drag from 300 to 100. A snap or easing could change the final value, so a direction check holds up better than an exact number. It also fails if the drag does nothing.

At the same time I'm renaming the existing facts to carry their ids: T7_MissionsRewardAndEverySecondGivesABall, T8_DoorsAndLights, T11_SaverDropsAndGoldenBallEnds and T20_DesignerSwitchesActInPlay. The class comment will mention M11 next to T20. The old M11 test has to be deleted from the menu suite so the check isn't duplicated. Trimming the other out-of-process tests to their core cases belongs to the same tidy-up. So does dropping the save tests that the in-process runs now cover, along with the Reload helper, whose body moves into FreshFolder.